When media generation is paused, the status update reports when the pause ends. Consumers need that pause-end time as a plain UTC date-time rather than an offset-carrying value, so every consumer reads the moment the same way without converting it.

Today, when a notification's GenerationStatus case is Paused, the subscription turns Paused.UntilTimeUtc into a DateTimeOffset with FromUnixTimeSeconds. For any other case it passes null. That value goes into MediaManagementStatus, next to the generating and paused flags and the processing count and total. The status probably now wants a UTC DateTime for the pause end, so the record's parameter type and whatever reads it still need a look.

I keep the Unix-seconds conversion and take UtcDateTime from it. That gives a DateTime whose Kind is Utc. Using .DateTime would leave the Kind Unspecified. Doing my own epoch arithmetic would repeat what the framework already does. The null branch for non-paused states stays the same.

The (long) cast of UntilTimeUtc is unchanged, so a very large value would still fall outside the range that FromUnixTimeSeconds accepts. A zero value maps to the epoch, not to null.

A test should check two things. A paused notification should yield a value with Kind Utc that equals the given seconds. Generating and other states should yield null.